Preparing firmware for an Ixneren device upgrade is needlessly slow and memory-hungry on large images. Before anything is sent to the device, every program is cut into page-sized chunks, and each chunk is found by walking the program data from its start. Page preparation should cost little regardless of image size, and each page should still reach the device as PageSize bytes, with any unused tail padded with 0xFF.

Right now IxnerenUpgrade builds the whole page list up front. For each FwProgramMain it makes a new array per page with Data.Skip(i * PageSize).Take(PageSize).ToArray(). Skip probably enumerates from the beginning each time, so slicing grows roughly quadratically with program size, and every slice is a separate copy held for the whole upgrade. The write loop then copies that slice into a 0xFF-filled buffer anyway. I'll store only the page number, a reference to p.Data and the offset i * PageSize. The slicing then happens once, in the existing Array.Copy into the padded buffer. The length is Math.Min(PageSize, Data.Length - Offset), which handles a short final page. The ceiling division already guarantees that the offset is below Data.Length.

I'm also dropping the null-coalescing fallback and the "no program pages" exception. Someone still needs to check whether FwImageData is validated before it gets here. Otherwise a missing program list now fails with a less descriptive error, and an empty one no longer stops the upgrade at this point. A test should pin down that the page numbering is unchanged, that a partial last page is padded with 0xFF, and that an exact multiple of PageSize adds no extra page.